Stripping the "where doctype in" prefix, and the surrounding brackets and quotes, from a configured document-type condition is written out in full at every place that filters by document type. That is five places in the WeChat Work access class, and more in the WeChat Work pages and the mobile service. The copies are identical today, but any fix to one has to be repeated by hand everywhere else, and they can easily drift apart. The parsing should live in one shared place, and every caller should use it, with no change in behaviour.

Each call site does the same thing today. It lower-cases DocType only to find the position of "where doctype in", then removes that many characters from the original string, so the document-type names keep their case. It then replaces every "('" and every "')" with nothing and trims the result. For an input like "WHERE DocType IN ('A','B')" this gives "A','B". Callers then hand that to ToSqlInList, or split it on "','" and escape quotes themselves, before building the "a.DocType in(...)" clause. The expression appears verbatim in this class and in three other files, one in the same namespace and two in the mobile service class.

I plan to pull the expression into one internal static method on WeChatWorkAccess and have every call site call it. The other WeChat Work code already calls WeChatWorkAccess.ToSqlInList, so this is the natural home. The mobile service would need the fully qualified name. Because the method is internal, it only works if that code builds into the same assembly, and I still need to confirm that. The summary comment should say that the match ignores case while the document types themselves stay as written, since that is easy to lose.

I keep the guard at each call site and leave it out of the method. The guards differ: some check IsQueryByDocType, some IsFiterDocType, some exists, and some check only the phrase. Folding a presence check into the method would tempt me to simplify those conditions, and this change is meant to alter nothing. The method's body is the exact removed expression, so the helper keeps the old precondition: the phrase must be present. If IndexOf returned -1, Remove would throw. All current callers test for the phrase first. I won't switch to a regex or tighter bracket matching here either, because the replacements strip every "('" and "')" anywhere in the string, and any change there would be a behaviour change.

A unit test should fix the current output. Mixed-case prefixes such as "WHERE DOCTYPE IN" and "where doctype in" must both be stripped. The case of the document-type names must be preserved. Surrounding whitespace must be trimmed. A multi-value list should come out as values joined by "','" with the outer quotes gone. After that, I should search the solution for any remaining copies of the expression that I haven't replaced.